When the layers control rebuilds its checklist after the view's canvas notifies it, it fires layer-visibility-changed events even though no layer's visibility actually changed. Subscribers receive spurious notifications and may do needless redraws or other work. A rebuild should raise no visibility changes. The control should also stop listening to the canvas and view container once it is disposed.

The ItemCheck handler in the layers control looks up the Layer at e.Index and sets l.visible from e.NewValue, counting Indeterminate as hidden. That handler seems to run whenever the list is repopulated and items get their check states, not only when the user clicks. So every canvas notification that rebuilds the list probably comes back through ItemCheck and raises LayerVisibilityChanged with nothing changed. I would rather not add a "rebuilding" flag around the repopulation. The simpler guard is to return early when l.visible already equals (e.NewValue == CheckState.Checked). That also covers any other path that sets the same state again. Separately, Dispose should unsubscribe from _canvas and _viewContainer, checking each for null, so a disposed control is no longer notified.

The test builds a ViewControl with two RasterLayers and attaches a LayersControl. It counts LayerVisibilityChanged events, calls vc.Canvas.notify(), and asserts the count stays at zero.